The photo management page no longer builds against the current shared code. The thumbnail-status enum, the user-settings key for the last import/export folder, and the import manager's methods for queuing local files and web downloads have been renamed. The page also needs to sit alongside the WeiBo adapter namespace without name clashes. Importing photos, remembering the last folder used, ending the loading action once thumbnails finish, and downloading photos from the web must all keep working as before. Until the page compiles, none of the photo features can ship.

Right now the photo view ends its loading action when a thumbnail event arrives with `ImageThumbnailStatus.ThumbnailCompleted`. It stores the last folder under `UserSettings.Type.CommonImportExportFolderPath` and builds its file filter and folder scan from `MediaFormats.Photo.extensions`. It queues local imports with `mImportManager.AddTransferTask` and web downloads with `mImportManager.DownloadFile`. Each of these refers to a name the shared code now spells differently. The enum value is `Finished`, the settings key is `Common_ImportExportFolderPath`, and the import manager methods are `AddLocalFileTask` and `AddWebTask`. The view has to follow those names. The behaviour around each call stays exactly as it is.

The thumbnail check needs the most care. The comment above it says the action ends and timing is logged only once thumbnails are complete, while earlier partial events still refresh the page. So I only swap `ThumbnailCompleted` for `Finished` and leave the rest of the condition and its branch alone. That includes `FinishAction()` and the reconnected-status check. I need to confirm that `Finished` means the same final state and is not some broader "stopped" value. If it were broader, FinishAction could fire early.

I also need `DALMEVIA.PCSuit.Adapter.WeiBo` in this file. Bringing that namespace in probably makes the bare `MediaFormats` name ambiguous, or points it at a different type. Reordering the usings would not help with that. Rather than alias or drop one of them, I fully qualify every photo-format reference as `CoreUtils.Consts.MediaFormats`. That covers the open-file filter in `GetFilter`, the folder scan through `LocalDiskConnectionHelper.GetFiles`, and the save path built for a freshly transferred file from `MediaFormats.Photo.saveDir`. If any unqualified use is left, the build either fails or picks the wrong type without saying so, so I will search the whole file for it.

The folder memory is written in three places: `UpdateLastOperateFolderPath`, the export branch (which stores the directory of `destPath`), and the folder-import branch. All three must use the new key. The guards that return early on an empty path stay as they are. Anything that reads the setting back elsewhere probably moved to the new key at the same time. I still want to check that, because a mismatch would quietly lose the remembered folder.

For web downloads, the target path still comes from `CacheDownloadFileName.GetInstance().DownloadStart(...)`, built under the common download folder plus `Photo\` and `ViewUtils.SmartRename(api.title)`. `DownloadStart` reserves a unique name and appends " (n)" before the extension when the name is taken. A name stays reserved until `DownloadComplete` or `DownloadCanceled` releases it. Whatever finishes or cancels tasks started through `AddWebTask` therefore has to call one of those. I still need to check that the import manager's completion path does this. If it doesn't, repeated downloads of the same title keep getting numbered names.

A test should pin down four things. First, a thumbnail event with a non-final status refreshes the page but does not end the action, and a `Finished` event ends it exactly once. Second, importing files or a folder records the folder under `Common_ImportExportFolderPath` and queues one local task per file. Third, the file filter lists every photo extension from `CoreUtils.Consts`. Fourth, two web downloads of the same title land in distinct files, and a name becomes reusable once its download completes or is cancelled.